The keep-alive key/value model is persistence-ready in name only. Its schema setup and deserialization are empty, so nothing can be stored or loaded. It needs to round-trip its key and value through the local SQLite-style store, the way the other models are being wired up.

Right now this model overrides `setSchema` and `deserialize` with empty bodies. It declares no columns, never fills `Key` or `Value` from a row, and has no serialize step or table name. The storage layer therefore has nothing to create or read. I'm following the same pattern as the Config model, which is also a key/value pair. Both fields are string columns, `key` is the primary key, `deserialize` uses `Convert.ToString` on the hashtable entries, and `serialize` emits the two columns from the backing fields. I also give it its own table name, "KeepAliveStore", so it doesn't collide with Config's table.

This class doesn't call `base`, unlike Friend or FriendRequest. I'm assuming its parent, which still needs a look, adds no columns of its own. I need `using System` for `Convert`. A test should write a record, read it back and check both key and value. It should also check that a second write with the same key hits the primary-key rule rather than adding a second row.